Double-clicking in the blank area below the last entry of the web list (the "vefur" rich text box) should do nothing. Today the click can land on an empty line and the handler acts on it anyway. The user should never see anything open or go wrong from that click.

m_rtbVefur_DoubleClick gets the line from SelectionStart and returns only when that index is at or past Lines.Length. When the text ends with a line break, a click below the last entry lands on the empty line after that break. That index is still inside Lines, so the handler goes on with an empty value and probably tries to read a book reference that is not there. The fix is to also return when Lines[line] is string.Empty. That is simpler than trimming the text, and an empty line never names a book.

In the existing web-list test, after checking that the list contains the "Dómabók dom 1850-1860 - (2 færslur)" entry, I set SelectionStart to TextLength and double-click through the test helper. Hjálp.svara answers any message box with OK, and its callback fails the test if any window opens. The test then disconnects as before.